The shot and hit handling in the Tribes game loop passes its diagnostic messages to Report wrapped in layers of redundant parentheses and explicit (string) casts, for example Report((((string) ("DuelShot!")))). The arguments are already strings, so the wrapping adds nothing and makes this dense, deeply nested code harder to read and search. I want every such Report call in this file to pass its message plainly, with the same text and the same conditions around it. Nothing the game does or logs should change. This is a readability cleanup only.

All through this file, in duel and flak shots, player-versus-player hits, monster hits and spawning, grey and green door shots, key doors, drawbridges and the sound exception handlers, Report is called with its argument wrapped in two or three extra pairs of parentheses plus a (string) cast. Each argument is either a string literal such as "Grey Door shot" or a concatenation that starts or ends with a string, such as "Player " + (i + 1) + " hit", "Key:" + ki.Keys, or MonsterCtr + ". Monster hit.". In C# all of these already have type string, so the cast is an identity conversion and the extra parentheses only group a single expression.

That makes the wrapping pure noise. Nothing in the surrounding logic depends on it. It just makes long, deeply indented lines longer and makes it harder to grep for a particular message. The fix is to call Report with the bare expression.

I'll keep the concatenations exactly as they are. The one to check is MonsterCtr + ". Monster hit.": without the cast, the + still binds an integer to a string, so C# does string concatenation and produces the same text. In "Player " + (i + 1) + " hit", the inner parentheses around i + 1 do matter. Without them, i and 1 would be appended to the string one after the other instead of being summed, so those stay. The same goes for "Player " + (i + 1) + " Imun:" + kp.PvsPImunCtr.

Another option would be a typed helper for each message category, but that adds API surface for no gain. A plain string argument is the obvious form, and the guards around the calls (TEST > 0, DETAIL > 0, DETAIL > 2) stay as they are. Some calls have no guard at all, such as "Multiplayer", "SpawnTime!", the door messages and "Key:" reports. I'll leave that as is, because changing which messages appear is out of scope. The "Door2" message is also reported even when the player has no key, as the existing comment says, and I'll keep that behaviour.

If Report has overloads, removing the cast could in principle change which one is picked. That only happens if there is an overload taking object or some other type that would beat string for a string argument, which is unlikely. I still need to check Report's declaration to confirm that a string argument resolves to the same method. Nothing outside this file should need changing, since the change is purely syntactic.

For testing, there is probably no harness around these messages. The key properties to pin down are that the file compiles, and that the logged text is the same before and after for representative cases: a player-hit message with i = 0 produces "Player 1 hit", a key door shot logs "Door" and then "Key:" with the decremented count, and the monster-hit message begins with the counter value. If Report can be captured, asserting these exact strings gives a cheap regression check.